The test suite never shows the main window the way the program does, so its pages, its menu dialogs and how it tracks the service go untested. Add such a test. It must not disturb the other tests, since the window's pages keep answering the shared model events after the window closes.

This file holds a test, ServiceWatcherReportsTheServiceOnAndThenOffAfterItStops. It calls Init on the singleton ServiceWatcher directly, expects true, stops the service, and expects false. The main window's Load starts that same singleton, and its thread can start only once per run. A real main window test therefore can't live alongside this test. I'm moving the on/off check into the new main-window test, which subscribes to OnServiceStateChange before showing FormBase. That puts the watcher under the same start path Program.Main uses.

The new test needs this file's Take helper. It also needs AddGateway and Listed from the gateway tests. So those go from private to internal rather than being copied. The main-window collection has to run after every other collection, because the pages keep listening to events after the window closes. An assembly-level collection orderer handles that. The new test should check the page set, that each page shows alone, that every menu dialog opens, and that the watcher reports the service on and then off.